In the ITextEvents COM event interface, the doc comment saying X, Y and Z are inputs only sits above OnDraw rather than OnBoxPointProc. IntelliSense therefore shows the note on the wrong member, which misleads anyone writing event handlers. The note should appear on OnBoxPointProc.

Right now the summary comment about OnBoxPointProc's X, Y and Z parameters comes directly before the DispId(201) attribute and the OnDraw declaration. XML doc comments bind to the next member, so the note belongs to OnDraw, while OnBoxPointProc, whose parameters are marked [In] doubles, has no documentation. The fix is to move the OnDraw declaration and its attributes above the summary, so that the comment sits directly over the MethodImpl and DispId(202) attributes of OnBoxPointProc. I could instead copy the comment onto both members, but the note does not apply to OnDraw, which takes no parameters.

Moving a declaration inside an IDispatch interface is safe here because dispatch uses the explicit DispIds 201 and 202, not vtable order. Both methods still appear in the same declaration order. No other code needs to change. The only thing to check is that the generated XML documentation now attaches the summary to OnBoxPointProc and leaves OnDraw with none.